Two spots in the scene setup play wrongly. On level 1 the hold-to-act hotspot uses the wrong act value, and the level has no pickable scene item, although one belongs there. On level 48 there are two hold hotspots with the wrong acts; there should be a single one. Both levels should play through as intended.

The hotspots table pairs each level with an act value that is handed to holdComplete. Some entries use positive acts (level 2 → 1, level 4 → 2, level 22 → 46) and others negative (2 → -3, 16 → -10). I think the sign selects a different kind of outcome, probably a jump versus some other action, but I still need to check holdComplete to confirm. Level 1 currently has act 2 and should have -2. Level 48 has two hotspots, at -300 with act 49 and at 300 with act 50. It should keep only the one at -300, with act -23. I fix these entries in the table itself rather than adding special cases in BuildUserVars, so the data stays in one place.

Level 1 also needs a scene item. The takeItem loop gets an extra (1, 2) pair, which places takeItem2 at 300, -200 on L(1), as it does for the other items. That position lies on the same side as the level 1 hotspot at 450, 0. I still need to check that item 2 exists in the item definitions and that nothing else already gives it out. A test should hold the level 1 and level 48 hotspots and assert the result, and check that takeItem2 is present on level 1.